Two bugs in the LOP case form. Opening a case whose header has no creation date fails during init, because the missing date is handled as an exception. Saving a new case twice on the same form inserts a second header row instead of updating the first. Both should work cleanly.

During load, the header row's creation_date is checked with a comparison against null. A database null arrives as DBNull.Value, not as null, so that check always passes. Convert.ToDateTime then throws, and init reports the exception. The right test is against DBNull.Value, so setCreationDate on the parent frmMain is only called when a real date is present. A case with no date simply shows no creation date. The cast of ParentForm to frmMain is untouched.

On save, the branch for a new header calls insertLopCaseHeader and nothing more. lopCaseHeaderId stays 0, so the next save on the same form goes down the insert path again. I could have insertLopCaseHeader return the new id. Calling fillLopCaseInfo afterwards instead reads the header back and sets lopCaseHeaderId through the normal load path. It probably refreshes the displayed fields as well. I still need to check that fillLopCaseInfo finds the row just inserted. Tests should cover two things: loading a header whose creation_date is null raises no error, and a second save produces an update rather than another header.